The process form keeps its own public record of the project file path, duplicating the save path already held in the global project data. Two copies of the same path can drift apart. The form should carry no separate copy.

Right now the form declares a public `FilePath` string. It is set at the end of the save routine, right after `global.hi_svae_path = path` and the config write. It is also set at the end of the load routine, after the tab pages and `ControlModuleList` are rebuilt. On save, that makes it a second copy of `hi_svae_path`. A duplicate like this invites one of the two being updated without the other. I would rather delete the field than try to keep both in sync.

Before removing it, I need to search the project for any reader of `FilePath` on this form and point each one at the global path instead. I also need to check whether the load path sets `hi_svae_path` itself. If it does not, probably that assignment has to move there, or a later save could target a stale file. A test should load a project, save it, and confirm that the file written is the one that was loaded.